The drawing backend names its aliases for System.Drawing as if they came from System.IO: SysIODrawing, SysIODrawing2D, SysIOImaging, SysIOText, and in some files just SysIO. The bitmap wrapper really does use System.IO for streams too, so readers keep mistaking drawing types for I/O types, and each file spells the same alias differently. I want every System.Drawing alias in these files to say what it refers to, with one spelling across all of them, so the code is easier to read and review. Behaviour, public API and exception messages must not change.

This file wraps a System.Drawing Bitmap. It holds the bitmap in the `bmp` field. It maps RawFormat to BitmapFormat in GetFormat, rotates in place for multiples of 90 and resamples through Graphics otherwise, and saves to a MemoryStream in ToStream. It also rebuilds from a stream, with one path for Mono and another for other runtimes. Every drawing type goes through the aliases SysIODrawing, SysIODrawing2D and SysIOImaging. The file also imports System.IO directly for Stream and MemoryStream. So a reader sees SysIODrawing.Bitmap next to a real System.IO type and has to check the using block to learn that nothing about I/O is involved.

The names carry no meaning of their own. The other drawing files show they were applied unevenly: the font family file uses SysIO for all of System.Drawing, the SVG path code does the same, and the platform class uses SysIODrawing with SysIOText. The fix is a rename to SysDrawing, SysDrawing2D, SysDrawingImaging and SysDrawingText, the same in every file. I also need to fix the doc comment in the font family class that names "SysIO.FontFamily".

One alternative is to drop the aliases and import System.Drawing plainly. I am not doing that, because this namespace has its own Graphics class, which the other files construct directly with `new Graphics(...)`. A plain import would make references to System.Drawing's Graphics silently resolve to the project's own Graphics, and I would be trading a naming problem for a resolution problem. The aliases exist to keep the two apart. Only their names are wrong, so renaming is the smallest change that solves the real complaint.

The rename has to reach every use in each file: field types, method parameters, casts with `as`, the `typeof(...)` in the two Wrap error messages, enum members such as RotateFlipType and InterpolationMode, and the ImageFormat constants in GetFormat and ToStream. One thing to get right is the exception text. It is built from `typeof(SysDrawing.Bitmap).FullName`, which resolves to the runtime type's full name whatever the alias is called, so the message stays the same. The casts from FontfaceStyle to FontStyle in the font family file keep their semantics too; only the alias prefix changes. After editing, I still need to search the whole project for any leftover SysIO-prefixed identifier, including any other drawing files that declare these aliases. A file I miss would still compile on its own, because aliases are per file, but it would undo the goal of a single spelling.

Nothing here changes runtime behaviour. The Mono check, the disposal order in Wrap (dispose the old bitmap, then cast, then set Format, then throw if null), the rotation transforms and the stream rewind all stay as they are. I leave them alone even where they might deserve attention, so the rename stays a pure rename.

For verification, the main check is that the project still compiles with no ambiguity errors between the aliased Graphics and the project's own Graphics. A useful test pins the error message from Wrap with a non-Bitmap argument and asserts it still names System.Drawing.Bitmap. A round trip through ToStream and back should still report the expected BitmapFormat for PNG, JPEG, BMP and GIF. A rotation by 90 should still swap width and height. Those checks would catch any slip where a wrong type was substituted during the rename.